The data access helper has two near-identical copies of the command-building logic: the general reader method and the overload that opens its own connection. The overload should reuse the general logic instead, so the "select * from" table-name shortcut and disposal behaviour stay consistent in one place.

Today the static ExecuteReader(query, connection) builds a TCommand, expands a bare table name into "select * from" when the query has no space, attaches the connection and returns the reader. The method below it, which opens its own connection, repeats all of that inline just so it can pass CommandBehavior.CloseConnection. If someone later changes how the query text is built in one place, the other copy quietly drifts. I'm giving the general method an optional CommandBehavior parameter defaulting to CommandBehavior.Default and having the self-opening path call it with CloseConnection. With that default, existing callers still get the plain ExecuteReader behaviour.

The catch block in the self-opening method stays around the call, so a failure while opening or executing still reaches it as before. Adding an optional parameter changes the method signature, so it's probably worth checking whether anything binds to it by reflection or from another compiled assembly. Tests should confirm that closing the returned reader also closes the connection on the self-opening path, that the ordinary path leaves the connection open, and that a bare table name still expands the same way.